When a login fails and the guest registers, nobody is asked for the manager's name. The club gets a name, but the manager stays blank. Registration should start with a page that asks for the manager's name and carries it into the registered club. If the name is left empty, the page should refuse to go on, outline the field and show a warning, the same way the location page handles an empty club name. The scene the end-to-end tests build has to offer this first page too, so the flow can be tested.

The host code builds the loading scene's UI in code. Today it gives the RegisterPanel only one child, a RegisterLocationPanel with its outlined input fields. The panel's page list is left empty, so its direct children become the pages in order. That means the name page has to be created under the panel before the location panel, or it would not come first. RegisterPanel is gaining a NextPage handler plus serialized managerNameInputField and managerNameWarningText. NextPage reads the field's Outline through GetComponent, so the input field needs an Outline next to it. The warning starts inactive. I set the private fields with Engine.SetField and hook the button's onClick to NextPage with Engine.Wire, not with a code listener, because the handler is meant to be wired in the editor.

While I'm in here, the location panel's warningText and clubNameWarningText are probably never set by the host either. I create both under the location panel. I then attach one LocalizeTextHelper to the register panel that maps the two missing-field warnings to "register_warning" and the club-name clash to LocalizationKeys.Menu.same_name_warning. I still need to check that "register_warning" is a key the localization tables actually hold, since I'm writing it as a literal.

The end-to-end test should first click next with the field empty and assert the location panel does not appear. It should then type a name, click next, and go on to register. At the end, ClubData.ManagerName should equal the typed name. That pins down the refusal and the hand-off from Data.Name, which probably happens through GuestRegister. Names ending in spaces are trimmed at the end, so a name of only spaces counts as empty.